The job tests and the match-rule tests keep repeating the same steps to lose a game. They lose a ball, tap to serve, lose a ball, tap, and lose a ball again. Two revive tests also copy the same longer setup word for word: start, enter the second rival's match, win two balls, lose three, and wait for the revive offer. This repetition makes the tests harder to read. It also means any change to how a lost game is driven has to be made in several places. I want this cleaned up with no change in what any test checks.

Right now each test that needs a lost game writes out the sequence itself. It calls World.LoseBall, then scene.OnTouchPanelClick, then LoseBall, then another click, then a final LoseBall. The sequence appears in LosingGameOffersReviveAndWatchingGivesBallBack and LosingGameNoThanksShowsBridgeAndTryAgainRestarts. It appears again in the bridge scroll test further down the job tests, and once in MatchRuleTests. The two revive tests also share the whole preamble up to the point where scene.Revive becomes active. They differ only in which revive button they press afterward.

I plan to add a LoseGame helper on World next to LoseBall. It loops three times, taps the touch panel before every ball except the first, and then loses the ball. A loop whose tap condition is "i > 0" gives exactly the order the tests use today: no tap before the first lost ball and no tap after the last. That matters because the callers then wait on the revive offer or the bridge. A trailing tap might interfere with that, so I keep the order exactly the same rather than tapping after every ball. LoseBall already waits for the enemy score to rise and runs a further second. The helper therefore adds no timing of its own.

For the two revive tests I plan a private static ReviveOffered method in the job tests. It returns the scene once the revive offer is showing, keeps the existing 5-second Until wait, and keeps the "the revive offer" message. A doc comment notes that it means the second rival's game lost at 2 to 3. That score holds because the setup wins two balls and then loses three. I keep it local to this test class rather than moving it into World, because only these tests use that exact scenario. The MatchRuleTests case has the same wins but sets up an ad video first, so it uses only LoseGame.

The other callers switch to LoseGame, and their waits and asserts stay as they are. No test asserts anything new. The check is that every converted test still reaches its waited-for state. For the revive tests, EnemyScore should reach 2 after watching, and NumOfReviveWatch and NumOfReviveClose should still count one each. Other files probably repeat the same three-ball sequence as well and are worth a look.